Clean up the message parsing and database helper code by dropping locals that are created or computed but never used. The parsers build an unused IniFile and parse a result to a double that is thrown away. They only add noise and compiler warnings. Behaviour must stay the same.

In the PID parsing routine, a new IniFile(null) is built at the start of the try block, and nothing later in the method reads it. In the OBX parsing routine, hlobx.result is passed to double.TryParse into a local dr, and dr is never read. The pattern repeats in the SQLite helpers elsewhere, where each query builds a List<string> res, res1 and so on right after ExecuteQuery, and no code fills or reads it. None of these values reach the parsed structures or the return values.

Deleting them is the whole fix, and I prefer it to keeping them behind discard syntax. The one thing to check is the IniFile constructor. If it has side effects, such as reading or creating a file, removing the call changes parsing behaviour, so I need to look at it first. TryParse has no side effects. The field consumption order through GetElement must stay exactly the same. A test should feed the same PID and OBX packets through the parsers and check that the field values are unchanged.